Block (rectangular) selection in the code editor is restored with the wrong start column. The selection's left edge ends up at the column where the selection ends, so the rectangle collapses or shifts instead of keeping the column the user started from. The restored block selection should begin at the stored start position's visual column, on the first line in range that is long enough to contain it.

In the block-selection branch, the code computes `selectionEndColumn` as a tab-aware visual column. It then walks lines from the start line to the end line and takes the first line whose content end, measured with `TextHelper.GetColumnNumberRespectingTabSize`, reaches that end column. It builds the start `CaretPosition` at the end column converted back through `GetOriginalColumnNumberRespectingTabSize`. The stored start column is never used, as the existing comment says. So the rectangle's left edge is always the right edge, which is the bug.

The fix is to compute a matching visual column for `selectionState.StartPosition` with the same tab-aware helper and use it in place of `selectionEndColumn`. It then drives both the "line reaches this column" check and the conversion back to a real column on the chosen line. Using the visual column, not the raw stored column, matters because lines in the range can have different tab layouts. The comments need updating to match. Edge cases: if no line in range reaches the start column, `selectionStartPosition` stays null, the same as before, and whatever code follows handles that, which probably needs a look. Tabs before the start column must round-trip correctly. A test should pin down a block selection whose start column is less than its end column, across lines of varying length and with tabs, and check that the restored start column is the original one.